When creating a clone or new-year database fails, the window stays locked. This happens when the server refuses the name (for example because the database already exists) or when a new financial-year copy is refused because the name is not for 23-24. The database list, buttons, company-name box and Action selector should all be usable again after any of these messages. The Action selector should also be re-enabled whenever a job finishes normally.

At the start of the job the handler probably disables DbaseList, NewRegCompanyName, button1, button2 and Action. The normal completion routine re-enables the first four, but it never touches Action. In the create step there are two early exits. The new-year branch shows "New Year Database (Financial Year 23-24) For the Selected Database Not Allowed" and returns at once. When CreateDbase returns 0, the code also returns straight away. Neither exit restores anything, so the user is stuck.

I will add Action.Enabled to the completion routine. In the create step, the refused new-year branch will become an if/else that falls through instead of returning. That way there is a single x1 == 0 exit, which restores all five controls before it returns. Repeating the re-enable code at every return would be harder to keep in sync. The fall-through only works if x1 is still 0 when the refusal is hit, so I need to check where x1 is initialised. The tests should clone the same database a second time and wait for a message starting with the server's "already exists" text. They should then assert that Action and DbaseList are enabled again, including after the refused new-year path.